In UIUpgradeView, the private method that writes the bonus HPS text onto the upgrade button has "Additional" misspelled in its name. It should be spelled correctly so the code is easier to read and search. The UI text it produces should not change.

In UIUpgradeView, when the upgrade button is active, the code sets the price from dataM.PriceAdvance. It then calls SetAddtionalUpgradeHPS with dataM.HPSAdvance. That method sets txtBtnUpgradeHPS.text to a "+" followed by Number.FormatTruncated of the value. The only problem is the misspelling "Addtional" in the name. Anyone searching for "Additional" will miss it, and it looks careless next to correctly spelled siblings like SetUpgradePrice.

The method is private, so the rename stays inside this class. I rename the declaration and update the call in the upgrade branch. I should still search the class for any other call site. I'm also checking for string-based references, such as SendMessage or Invoke, that would not break at compile time. The body stays as it is, and so does the oddly named parameter, damage. That keeps the change a pure rename. No behavior change is expected, so compiling is enough. A check that the button label reads "+" plus the formatted HPS should still pass.